The highlight step has two problems. When the step finishes or validates right away, its objects can stay highlighted. Its stored hierarchy paths can also come out wrong, with parent names joined onto the wrong entry. Highlights should always clear on validation, and every stored path should be the full path of its own object.

Right now `StartStep` calls `base.StartStep()` and then highlights the objects. It invokes `OnStepFinish` before it adds the `OnStepValidate` listener that un-highlights them. If the base start or the finish handlers lead to validation synchronously, that validation fires before the listener exists, and the highlight is never removed. I'll do all the step's own setup first: highlight, then register the listener. Only then do I call `base.StartStep()` and `OnStepFinish`. A test should start a step that validates immediately and check that the objects end up not highlighted.

In the path-building loop, the parent names are prepended to `_objectToHighlightPathList[i]`. The entry being built is probably the one just appended to the list. That means `i` only matches when every earlier object produced exactly one entry. If one was skipped, or the list already held entries, the wrong element is changed, or the index runs out of range. Writing to the last element, `Count - 1`, always targets the current entry. The activate-path step has the same loop, so it needs the same fix. A test should include a skipped object and check that each full path matches its own object.